The terminal service's error and payment handlers use placeholder local names that say nothing about what they hold. The translated terminal error text, which is logged and passed to TransactionError, sits in a variable called "aba". The result of committing a payment is called "banana". The update timer's callback parameter is named "updateFunction", but it is the timer's state object, not a function. Anyone reading or debugging the Baxi error path has to work out what these hold. I want them renamed to describe their contents, with behaviour, log text and translations left exactly as they are.

The Baxi communication error handler in this service builds a human-readable message for the error code. It sets TerminalOpen to false for the 2111–2199 range, for 2011 and 2012, and for 7016. For every code it translates a key with the "recover_" prefix and falls back to "Unknown error" plus the code. It then logs the message as GBErrorMessage and, in one of the currentAction branches, hands it to TransactionError along with the receipt. All of that flows through a string named "aba", which tells a reader nothing. The local-mode handler stores the return value of TouchPaymentService.Instance.CommitPayment in "banana", logs it, and compares it case-insensitively to "SUCCESS". The update timer's lambda names its only parameter "updateFunction", which suggests a delegate. The lambda is a System.Threading.Timer callback, so that parameter is the state object.

Nothing here is broken in behaviour. The problem is purely readability. These handlers are where someone lands when a card payment fails, and opaque names slow down exactly the code that needs quick reading. I'll rename "aba" to errorMessage, "banana" to commitResult and "updateFunction" to state. "state" matches what the timer passes.

I considered going further: folding the long switch into a lookup table of code to translation key, or pulling the TerminalOpen resets into one place. The switch repeats the same Translate call many times, so a table is tempting. But it would change structure in an error path whose exact set of codes and side effects matters. Some cases clear TerminalOpen and others don't, and the default appends the code. I'd rather keep this a pure rename so it can be reviewed at a glance. Any restructuring belongs in its own change.

The edge cases are about not disturbing anything while renaming. Every assignment in every case, including the default, must switch to the new name. Otherwise the build breaks or, worse, a stray variable remains. The log string literal still says "GBErrorMessage:" and "Result from CommitPayment:", and those texts stay untouched so existing log searches keep working. The translation keys, including odd ones like "terminal_socket_receiving_communication_error_" with its trailing underscore and "Terminal_Reboot_detected", stay byte-for-byte the same, because changing them would break lookups. The commitResult.ToUpper() comparison keeps its current semantics. The timer lambda's parameter probably isn't referenced inside the body, but I'll check before renaming.

The credit card terminal class gets the same treatment alongside this. Its "flag" marks whether Baxi.Open threw and becomes openFailed. Its "num" in Close becomes result. An unused errorCode local in the COMException catch can go, and TransferAmount can return Baxi's result directly. None of these change return values or control flow. Close still returns 0 if Close threw and still clears IsOpen afterwards.

For tests, behaviour should be identical, so the useful checks pin current outputs. Raising a terminal error with a code in 2111–2199, with 2011, and with 7016 should leave TerminalOpen false. A code outside the switch should produce the "Unknown error" translation followed by " code: " and the number. During the transaction action, TransactionError should receive the same translated message. A CommitPayment returning "success" in any casing should still trigger the DKEXECallback browser callback.